The factory methods on LocalSettingsEventArgs are spelled "Respoonse", with a doubled "o". Callers have to copy that typo to build these event args, and it makes the names hard to search for. Public names should read correctly, in line with the wider cleanup of misspelled and cryptic names in the gRPC client library.

LocalSettingsEventArgs has two static factories. One tags a GetLocalSettingsResponse with GrpcClientEventType.GetLocalSettings, and the other tags a SetLocalSettingsResponse with SetLocalSettings. Both are named "...Respoonse". Only the names are wrong. The bodies and the doc comments, including the note that a null Response throws, stay as they are. I am not adding forwarding overloads under the old names, because that would keep the typo alive. This belongs with the rest of the cleanup: the EvenType-to-EventType rename that the tests now use, and clearer names in the client's port loop and stop-event fields.

Because this is a public rename, every call site has to move with it. The client code that builds these event args from the Get and Set responses probably calls both methods, so I still need to search the whole solution for "Respoonse", and for any reflection or string use, before building. The compiler will catch any direct callers I miss, but not reflection or string use. A test should check that the set and get paths still raise LocalSettingsEventArgs with the right EventType and settings. The existing settings tests already do this through the renamed EventType.